Calling the stratagem font swap a second time on a text that already has it does not start from the text's own material and face. It works from the swapped ones instead. Re-applying the swap with the same options should be harmless and leave the text on the same shared material.

Today `Apply` takes `text.font` as the original face and uses `text.fontSharedMaterial` (or the font's own material) as the template. After a first swap, both of those are the stratagem results. A second call therefore treats the retargeted material and the swapped face as the starting point. `RetargetedMaterials` is keyed by (material, font, shadow), so that starting material gives a new key. The text then probably ends up on a fresh material, which drifts further from the real original on every call.

My fix is to remember, for each material that `Retarget` hands out, the source material and face it was built from. Once the template is chosen, if the source material is one of those, I restore the pair before building the target. I prefer this to bailing out when the font already matches, because a later call may ask for a different weight or shadow and must still build from the true original. Keying by material rather than by text needs no per-component state, and texts that share a swapped material also share its origin. The test applies the swap to a label a second time, still with `shadow: true`, and pins down that `Apply` returns true and that `fontSharedMaterial` is the same instance as before.